In AkCanvasScaler, the loop that shifts each child RectTransform by topVar or bottomVar uses a local named rectTransform2. The suffixed name implies that an earlier or competing rectTransform exists and that the reader has to keep the two apart. That makes an already fiddly branch harder to read. I'd like the local given a plain, natural name, with the positioning behaviour for MatchWidth and MatchHeight left exactly as it is. This goes with a similar naming cleanup in AkMaskEffect, where the iTween argument tables have generic numbered names.

Each child of this.transform is cast to RectTransform inside the loop and held in rectTransform2. Under MatchWidth, a child whose anchoredPosition.y is strictly positive gets topVar added to y. A child whose y is strictly negative gets bottomVar added. A child at exactly zero is left alone, which the existing comment notes. MatchHeight does the same thing on x. Nothing about this logic is wrong. The problem is only the trailing "2", which looks like a disambiguator, so a reader goes looking for a sibling variable.

The fix is to rename the local to rectTransform everywhere it is used inside the loop. Before I do that, I need to check that no other local called rectTransform is already in scope at that point in the method, such as one declared earlier in the same method before the loop. If one were, the rename would not compile, or it would shadow a variable the code still uses. The code above the loop still needs a look on that point. The anchoredPosition temporaries stay as they are. Each one is declared in its own if block, so they don't collide.

There is one subtlety I must not disturb. The two conditions are evaluated one after the other, and the second one reads the position that the first one may have already changed. If topVar is negative enough to push a child from above zero to below it, that child then also gets bottomVar added. The same does not apply in the mirror case, because the topVar check has already run by then. That is how the code behaves today. A rename leaves it untouched, and I am deliberately not restructuring the branches in this change.

No other code should need to change, because this is a method-local identifier. The companion change in AkMaskEffect renames hashtable1 to moveArgs, and neither file depends on the other's names. For testing, a regression test would set topVar and bottomVar and place children at positive, negative and exactly-zero offsets on the relevant axis for each mode. It would then assert that the resulting anchoredPositions are identical before and after the rename.